In Curiosity, the loop over the curiosity definition's quest prerequisites uses a counter named `num`. That name reads like a quantity, not a position, which makes the loop harder to follow. Rename it to the usual index name, and leave the behaviour exactly as it is.

The method builds a PrerequisiteContext and an InterpreterContext, then walks CuriosityDefinition.QuestPrerequisites with a counter called `num`. It starts at 0, stops while below Length, and each element is asserted non-null through Game.AssertNotNull. The name suggests a count rather than a position, so someone reading the body has to check that it is only ever used as an array index. Renaming it to `i` matches the standard for-loop idiom and makes that clear.

This is a purely local rename. The bounds, the indexing of QuestPrerequisites and everything after the assertion stay as they are, including the fleet check described in the comment. I still need to scan the rest of the loop body for other uses of `num` and rename those too, and confirm no enclosing scope already declares an `i` that would clash. No new test is needed; the existing prerequisite evaluation behaviour should be unchanged.